In the tree-node lookup helpers, the local that holds the result of the recursive ID search is called `node2`. That name says nothing and sits awkwardly beside `node` and `subnode`. Rename it so the search reads clearly, with no change in behaviour.

Both lookups have the same shape. `FindNodeRecursiveByID` walks `node.Nodes`, and the sibling method loops over `SelNodes.Keys`. Each recurses per child and returns the first non-null hit. The result goes into `node2`, which reads like a second input node rather than the match being returned. In the recursive method it sits right next to `node` and `subnode`, so a reader has to stop and work out which is which. Renaming it to `foundNode` states its role. I am keeping the explicit null check and early return rather than folding it into a LINQ expression or a different loop, because the aim is readability with the exact same traversal order and first-match semantics.

The scope is purely local. Nothing outside the two method bodies refers to the variable, so no callers change. Similar numbered names like `e2` and `values2` elsewhere are being cleaned up in the same pass. Behaviour is unchanged, so the existing lookup tests should cover it. A useful one would check that a nested ID is found and that a missing ID returns null.